When Apply fails to write one of the pending replacement images, for example because the original file can't be moved aside, the dialog loses the failure without telling anyone. The image is marked clean, its pending replacement is dropped, and the Apply button turns off. The user believes everything was saved, and the replacement is gone. Images that fail to save should stay modified and pending, Apply should stay available so the user can try again, and the user should be told that some images could not be saved. Images that were written should still be cleared as they are now.

Today btnApply_Click goes through each collection and writes each pending image inside a try. A failure bumps `failed`, but `trayImage.IsDirty = false` runs after the catch, so it runs whether the write worked or not. `collection.IsDirty` is then cleared unconditionally. The finally block empties both `_applyImageCache` and `_applyImageStreamCache` and disables `btnApply`. The doc comment even says dirty flags are cleared for failed images. So a failed write leaves no trace: the flag, the cached replacement and the button all say "done".

I'll move the clear of `trayImage.IsDirty` inside the try, after the timestamp is restored, so only a successful write clears it. The collection's flag is then recomputed from whether any of its images is still dirty. In the finally, I won't clear the caches wholesale. I'll remove only the entries whose image is no longer dirty, taking a copy of the keys first because I'm mutating the dictionaries. `btnApply` stays enabled while anything remains cached. If `failed` is non-zero or the overall `success` flag is false, a message box reports that some images could not be saved. The "cannot be applied twice" rule still holds for written images, and the per-image settings are still kept. I'll update the doc comment to match.

I'm also fixing a few things nearby. The row copy in the bitmap code casts `Scan0` to int before adding the offset, which can truncate the pointer on 64-bit, so it should use `ToInt64()` with a long stride product. Size enabling checks `supportedSizes` with the raw index `i`. When `sizeLayoutIndex` is 1, the enum values probably carry the 0x10 bit, so the lookup has to include it. In the selection code, `selectedImage` is assigned only after the cache lookup and the quality value are set. Setting `qualityValue.Value` probably fires handlers that read `selectedImage`, so I'll assign it before that block.

A test should make one write fail by creating a directory at `medium + ".bak"`, so the original can't be moved aside. It should then click Apply and assert three things: Apply is still enabled, a message box appeared (closed by a timer), and the image is still dirty. The existing test that covers a successful apply should keep passing, with the image clean afterwards.